The job-building base class and several neighbouring service files still import namespaces they no longer use, and the base class keeps two protected service fields that nothing should still need. These stale references tie the project to parts of the older codebase it is moving away from. We want these leftovers gone so the remaining dependencies are only the ones actually used.

The base class in JalvaTec.Services.DAO.Core declares a protected IFormularyService FormularyService and an ILogoService _logoService. Its own comment says FormularyService is read only by the CTe and CTe OS entry branches and that derived code must assign it before those rows are filled. The file also imports JalvaTec.eForms.VO.Document, JalvaTec.eForms.VO.Connection.Logo and JalvaTec.eForms.VO.Job.Report. As far as I can tell, nothing in the class still needs any of these. I could keep the fields and only drop the usings. But an unused protected field is a trap: a subclass might assign it and assume something reads it, or assume it is filled when it is not. Removing the fields is cleaner.

Before I delete them, I need to search derived classes and the CTe and CTe OS paths for any read or write of FormularyService or _logoService. If any remain, that code has to change first, or the build fails. The same unused-using cleanup applies to the other files that change with this one. The Form and Cold output connection settings now live as local FormConnectionVO and ColdConnectionVO types. Because this is a cleanup with no behaviour change, a clean build is the main check. A test that builds each job kind from a stored row should give the same result before and after.